A BP_Process with an empty MapID reports itself as a proxy, even though Map treats an empty MapID as having no map. The node's proxy status should match whether it actually refers to a map. A null or empty MapID should mean "not a proxy."

Right now BP_Process.IsProxy returns true whenever MapID is not null, so an empty string still counts as a proxy. The doc comment says this outright, and it also says Map treats an empty MapID as no map. The two methods disagree. Callers that check IsProxy and then follow Map probably end up with nothing. The activity class has the same shape: SubMapID starts as "" and the proxy test only checks for null. So that class needs the same fix, and its GetProxy comment needs updating. I'll tighten the test here so that empty counts as well as null. A non-proxy then falls back to base.IsProxy, as it does today for null.

I'm not changing the constructors to use null, because other code probably relies on "" meaning no map. A test should pin down three cases. A null MapID and an empty MapID both give the base result. A real map id gives true. Whitespace-only ids are a separate question and I'm leaving them alone.